The tutorial's "take-approach-seat" step counts as done as soon as any aircraft is selected, even if the user never takes Approach. The step should only move on once the Approach seat is actually filled, because the later hands-on steps depend on it.

Right now the step's IsComplete checks `sim.SelectedCallsign is not null`. That condition is about selecting an aircraft, not about the seat. The doc comment on the step ordering repeats the same idea: taking Approach "selects a callsign". So a user who only clicks an aircraft, or who already has one selected, passes the step without taking Approach. I'll make the check look at `sim.Seats` for "Approach" and treat a non-null entry as complete. I'll also update the summary comment so it says taking Approach fills its seat.

For the test, I'll build an `ActiveSimulationService` with a null dependency. That should be fine if the constructor doesn't touch it, but I still need to confirm that. Then I'll call `SetSelectedAircraft("DLH4AB")` and pull the step from `BuildSteps(false, false)` by its key. The test should assert the step is not complete: a selected aircraft with an empty Approach seat must not satisfy it. Whether Seats starts empty with no "Approach" key probably needs a look too.